The ADIF import handler builds the path to the import file by gluing the directory and file name together with a hard-coded backslash. On systems that do not use backslash as the path separator, the resulting path is wrong and the import file cannot be found. Import should resolve the file correctly on any platform.

In both import branches the handler works out filePath in two ways. When an archive has been extracted, it takes the single entry from files (after throwing AlfaException if there is more than one) and joins directoryPath with info.Name. Otherwise it joins aDir with fileInfo.Name, expecting the file to sit in aDir under the same name. Every one of these joins is plain concatenation with "\\". That only works where backslash is the separator. Elsewhere it gives a single odd file name instead of a path into the directory. It can also double up or misplace a separator depending on how the directory string ends.

I'll switch all four sites to System.IO.Path.Combine. It uses the platform separator and adds one only when the directory doesn't already end with one. I could build the separator by hand with Path.DirectorySeparatorChar, but that still needs trailing-separator checks that Combine already handles. One edge case: if info.Name or fileInfo.Name were ever rooted, Combine would return the name alone. FileInfo.Name is a bare file name, though, so that shouldn't happen. The other branches and the IsNullOrWhiteSpace check after them stay as they are. A test should cover both branches with a directory given with and without a trailing separator, and check the resolved path points at an existing file.